The H110 board class has no named indices for its hardware-monitor registers or its voltage and ratio items. Callers fall back on bare integers, which makes the code hard to read and easy to get wrong. We want named identifiers for these slots, matching what the other board classes (B150, Z270, Z97, Z390, B360, Z370) are getting in this same change.

In the H110 board class, positions in the hardware-monitor register block and in the voltage, offset and ratio data are referred to only by number. The register names carry numbers such as 166, 168 through 172, 174 and 180 through 184, plus a fan threshold. The voltage side covers PCH, DRAM, DDR VREF, the 3.3 V and 5 V rails, GT, system agent, the various offsets, CPU core, IMC, 1.05 and VTT, and then the ring, CPU and GPU ratios and FSB. I plan to add two nested enums at the end of the class, HW_MONITOR_REGISTER and VOLTAGE_TYPE, following how the sibling board classes declare theirs in this change. I am keeping each enum inside its board's class rather than sharing one list, because the sets and their orders differ from board to board.

Because I assign no explicit values, each member's value is its position in the list. So the order is the contract, and anything that indexes by number must agree with it. Where callers currently use literal indices, each one probably needs a look to confirm it matches. A test should pin the integer value of a few members, for example the first, VOL_PCH, and the last, FSB, so that a later reorder is caught.